Several members of the Dalvivia connection module build a value into a throwaway local and then return it on the next line. These include the dialog title getter, the instruction text getter and GetNewAhuValues. One URL variable also carries an odd "_2" suffix. This clutter makes the code harder to read. It should be tidied so each value is returned directly, with no change in behaviour.

The class has a few spots where a local exists only to be returned. The title getter joins name, " - " and versionString into dialogsTitle and returns it. The instruction getter assigns its fixed "Calculate air handling unit(s)..." sentence to text and returns that. GetNewAhuValues fills an object initializer into properties (ProjectId from project, AhuType "Ventilation", Active true) before returning it. Each of these can simply return the expression. In the POST method that sends the serialized GroupWithoutMeasurementUnit, the URL local is called urlAddress_2. It is unclear why it has a suffix. Within that block it is the only URL, so urlAddress is the plainer name, as long as no other urlAddress is in scope there. I'll confirm that before renaming.

I'm leaving the format string, the Content-Type header and the UploadString call exactly as they are. Only the identifier changes. The getter text, the title format and the NewAhu field values stay identical, so callers see no difference. This is the same kind of cleanup being done in the Welvidor utilities. There, `result = false; return result;` and `subModelCount > 0 ? true : false` collapse to direct expressions. No other file needs to change for this module. The existing tests, if any, should still pass unchanged. The useful things to pin down are the exact title string, the instruction sentence, the NewAhu defaults, and the POST URL built from ApiUrl, "Project/" and ProjectId.